Battles cannot be played right now. The battle scene's main loop is not implemented, the computer opponent does nothing, and a creature stack on the field cannot take a turn in the battle's turn order or take damage. A battle should set up both armies on the field and run rounds. Stacks should act in initiative order, and user stacks should wait for the player while computer stacks act on their own. Stacks should lose whole units as damage is dealt, and each stack's on-screen count and effect arrows should stay current.

Right now CreatureStack is only a FieldObject. It holds a player, a creature, a count, a summoned flag and a list of effects, and it reports isDead when count is 0 or below. The new battle loop pulls actors from a queue. It reads their initiative, order and type, skips expired ones, and calls StartTurn and FinishTurn around each one's action. It also casts the current actor back to CreatureStack when the actor is not an instant-creature actor. So a stack has to be an IBattleSceneActor, and that is the missing piece on this side.

I plan to implement the interface explicitly so these members stay off the stack's public surface. Initiative comes from GetEffectiveAttributes(), so buffs and debuffs change turn order. Ties are broken by a new public float, order, where lower goes first. A plain stack has no extra order and is never in a waiting state. Its type is Creature, and it counts as expired once it is dead, so dead stacks left as bodies on their tiles are skipped. StartTurn resets actionPointsSpent to 0 and FinishTurn does nothing for now. I am also adding startCount so the count the stack began the battle with is on record. Reward or result code probably needs it, though I still have to check who reads it.

For damage, the simple approach of subtracting from hitPoints and then rolling over one unit breaks when a single hit kills several units. Instead I take the pool as a whole: (count − 1) × max + the top unit's hit points − damage, floored at 0. The new count is that total divided by max, rounded up. The top unit's hit points are whatever is left after the full units below it. The doc example should hold: 3 units at 10 with 4 on top, taking 9, leaves 2 units with 5 on top. Overkill gives count 0 and hitPoints 0, and because of the Mathf.Max guard on count − 1 the subtraction stays valid. Exact multiples work out too: a total of 20 at max 10 gives 2 units with 10 on top.

After damage, RefreshIndication pushes the count and health through indication.SetCreatureInfo. It then compares base attributes with effective ones: max hit points, both defenses, speed and initiative, plus the damage and defense factors through CompareTo. Any rise shows an up arrow, any drop shows a down arrow, and both show Both. Spawning code and the effect apply/remove paths should call this too, and I need to check that they do.

For tests, the mission setup test already checks that the stack's count text reads "12" after setup, so setup must refresh the indication. I would also pin down the damage example above, the case where damage kills the whole stack, and that expired turns true once the stack is dead.